The enemy fighter pool in the main game class has its size written as a bare literal 150. So the pool can fall out of step with the project's existing starting-enemy count if either one changes. Also, in the ally, enemy fighter and capital-ship firing code, the local variables that hold the current game time are named as if they held seconds, but they hold total milliseconds. The names contradict the millisecond intervals they are compared against. I want the pool size tied to the enemy count and the timing variables named for what they hold, with no change in gameplay.

Right now `enemyList` is allocated as `new Enemy[150]`. The summary comment above it explains this as a fixed pool of fighters that is reused by respawning. The class already has a `startingEnemies` value, and the pool is really meant to be that many fighters. Writing the number twice means a later edit to one will silently leave the other behind. If the count grows beyond the array size, code that indexes enemies past the end will throw. If it shrinks, the pool holds slots that are never filled. Sizing the array from `startingEnemies` makes the relationship explicit.

One detail to check is that `enemyList` is set up in a field initializer. C# only lets a field initializer refer to static members, so `startingEnemies` has to be a `const` or a `static` field for this to compile. It probably already is, but I need to confirm that. I also need to confirm its value. If it is 150, nothing changes at runtime. If it is something else, the pool size changes, and I should look at any loops over the enemies that are bounded by a hard-coded 150 rather than by `enemyList.Length` or by the same constant. The doc comment that says "150 fighters" also needs a look, because it could go stale.

The second problem is naming. There are four places that read `gameTime.TotalGameTime.TotalMilliseconds` into a local called `secondsAlly` or `secondsEnemy`. Two are in the ally targeting code: one for shooting at enemy fighters in range, and one for shooting at the "morena" capital ship when `MorenaRayCollisionCheck` hits. One is in the enemy fighter firing code. One is in the capital-ship cannon code. Each local is compared against a millisecond gap: 150 for allies, 350 for enemy fighters, 100 for the shared cannon limit. Each is then stored into `lastAllyBulletTime`, `lastBulletTime` or `lastEnemyBulletTime`. The nearby comments already speak in milliseconds, so the word "seconds" is simply wrong. A reader could easily "fix" a threshold by dividing by 1000, or compare against a value in real seconds.

I could switch these to `TotalSeconds` and change the thresholds to 0.15, 0.35 and 0.1 instead. But that would also change the unit of the stored `last…BulletTime` fields. Those fields are probably reset or compared in other places that I would then have to track down, and floating-point thresholds in seconds are no clearer. Keeping milliseconds and renaming the locals to `millisecondsAlly` and `millisecondsEnemy` is the smallest change that makes the code honest. It leaves every comparison, assignment and stored value exactly as it is.

The renames are local to their blocks. Each pair of declarations sits in a separate scope, so reusing one name in two sibling blocks is fine, just as it was before. I have to rename every use within each block: the declaration, the comparison and the assignment back into the last-fire field. Otherwise a leftover reference will fail to compile. No member names, method signatures or other files are affected.

For verification, the build itself checks the renames. Behaviour should be identical. Allies should still fire no more often than every 150 ms, enemy fighters every 350 ms except at checkpoint 22, and capital-ship cannons every 100 ms. The checkpoint 24 alternation between the two allies should be unchanged. A useful test would confirm that `enemyList.Length` equals `startingEnemies`, and that spawning the full starting wave fills the pool without going out of bounds.